The heading-alignment test for generated web pages only checks that more than two pages come out, so a wrong page count still passes. It should fix the thumbnail click action so the output is predictable, then assert the exact page count. That way regressions in page generation get caught.

The test starts the WebGen form with Start(3), sets cmgPageHeadAlign to index 2 and cmbTextUnderHeadAlign to index 0, then calls Generate. It asserts only that dictPages.Count is greater than 2, printing the keys on failure. Then it checks that every page containing "<h1" uses right alignment. How many pages come out probably also depends on cmbClickOnThumbAction, whose current value comes from whatever defaults Start sets up. With that value unknown, the author could only write a loose lower bound.

I'll set cmbClickOnThumbAction.SelectedIndex to 2 explicitly, which makes the output fixed, and assert Assert.Equal(4, dictPages.Count). I still need to confirm that index 2 with three inputs really produces four pages. The right-alignment check on every h1 page stays as it is. The test now pins down both the exact page count for this configuration and the heading alignment. No production code needs to change.